The logging server code is hard to read. Several methods use throwaway locals with vague names or single letters, or hold a value in a temporary that is used only once. We want a readability cleanup across the server with no change in behaviour, so the code is easier to maintain.

In the connection class, OnConnectionEstablished and OnConnectionBroken each build a local string named message with String.Format, using systemName. The only use of that local is to pass it straight to ServerApplication.getInstance().LogInfo. The local adds a line and a name without making anything clearer. I can inline the format call into the LogInfo argument. The logged text and the point at which it is logged do not change. The call still comes before the check for a ConnectionEstablished or ConnectionBroken subscriber, and in the established case after connected is set. There is no edge case beyond that, because the format string and argument stay exactly as they are.

This is part of a wider rename pass in the same spirit. fultiText, tmpString, builder2 and d elsewhere get names that say what they hold. A test only needs to confirm that the log messages and the event texts come out unchanged.